Every game test ends by hand-asserting that `Engine.Exceptions` is empty. This is repeated in every fact and easy to forget, so a test could pass while the game threw exceptions. I want the "no exception thrown by the game's code" check to happen for every test in the game test classes automatically, and not depend on each test remembering to assert it.

Right now nearly every [Fact] in StageEndTests, and in the camera, stage, title, boss, stage-object and enemy test classes, closes with `Assert.Empty(Engine.Exceptions)`. The rule is really per test, not per assertion. A test whose author forgets the line silently allows exceptions. One title test makes the check partway through, before calling `Play.Start("title", freshSave: false)`, so the second start is never checked.

xUnit creates a fresh instance of the test class for each test and disposes it afterward if it implements IDisposable. So I'll add an abstract base next to the `Play` helper that implements Dispose by asserting `Engine.Exceptions` is empty. A failure there is reported against the test that just ran. The test classes then derive from it and drop their trailing asserts. The helper file needs `using System` for IDisposable. It also needs Xunit's Assert, which I still need to confirm is imported there.

I considered a static helper called at the end of each test, but that keeps the same opt-in problem. Edge cases: if a test has already failed, the dispose check may add a second failure, which is acceptable. The shown StageEndTests helper NewGame is static and unaffected. Any other test classes not touched here should be checked, and those that drive the engine should derive from the base too. A good pin is a test that deliberately throws in game code and passes its own asserts. It should still be reported as failed.